The ability effect tasks reach the scene through static locators: `PlayerBaseLocator` for player base positions and `BoardVisualsLocator` for tile visuals. In other tasks the same lookups go through other globals, such as `TileVisualManager`, `CoreBaseVisualsManager` or `ServiceReference<GameplayController>`. Every task should get base positions and tile visuals the same way, so that a task's dependencies are clear and it is less tied to global singletons.

This task works out a bolt start point. On `AbilityTriggerType.OnPlay` that is the player's base, taken from `PlayerBaseLocator.Reference.GetPlayerBasePosition`. Otherwise it is the source tile's transform, taken from `BoardVisualsLocator.Reference.GetTileVisuals`. It then loops over `AffectedTiles` to get each target position, and uses the base position instead whenever a tile has a `Base`. Sibling tasks do the same lookups through different globals. So one job has several routes to the scene, and any change to a lookup means editing many files. I am moving every task onto two references, `abilityService` for base positions and `visualsService` for tile visuals. They are probably declared once in a shared base task. I need to check that both are set up before `Execute` runs.

I am only swapping where each lookup comes from, not what it does. The OnPlay and default branches stay as they are. So does the rule that a `Base` on an affected tile replaces its position, and this task still uses `gameResult.Player`'s type for that. The sibling tasks change in the same sweep, and some leftover unused usings can go. A test should confirm that OnPlay bolts still start at the player base and that base-bearing tiles still resolve to a base position.